The arcade lobby scene's object list leaves out the ArcadeLobby object and its large screen. As a result, each test has to build them itself or register the scene through a helper. The lobby scene should bring its lobby and screen along the way every other scene does, so tests stop repeating that setup.

Right now Program.ArcadeLobby returns only the gamemode and its spawn point. Tests cover the gap themselves. SessionKit.RegisterArcadeLobby registers the scene with an extra, inactive "ArcadeLobby" object, and this arcade test helper builds its own ArcadeLobby root with a LargeScreen child wired into "largeScreen" through CabinetKit. That is two copies of the same setup, and they differ: the SessionKit one never sets a large screen. I will move the lobby and its UIArcadeLobbyLargeScreen into Program.ArcadeLobby using SceneRoot, Part and SetField. Then every load of the scene gets the same lobby.

When that is done, both test copies would make a second ArcadeLobby, so they have to go. Here I drop the lobby and screen construction and keep the ready system and stand button setup. RegisterArcadeLobby and its callers in the networking and play-again tests go as well. The play-again test, which goes through the lobby and relaunches the mode body, should still pass with only the scene's own lobby. Anything that looks up the lobby's large screen probably finds exactly one from now on, and that is worth checking.